The seismic CSA S16-2014 calculation log gives every equation the same weight unless a call marks it otherwise. Intermediate steps like eq 7.5 (the flange force M_puh from M_cf, d_b and t_p) and eq 7.2 therefore appear as prominently as the governing results like eq 7.4 and Cl. 2.4.4. Reports and on-screen logs are cluttered, and there is no way to condense them to what matters. Supporting equations should be explicitly ranked low and key ones high, so the log can be filtered or styled by importance. The rendered equation text must stay exactly as it is today.

Right now the eq 7.5 routine has two branches. One is used when a TimesFactor scaling applies and one when it does not. Each calls AddEquationToLog with a format string, a string array and the reference text "Seismic CSA eq 7.5". Neither branch passes a priority, so the entry gets whatever the overload defaults to. I still need to look at what that default is. Eq 7.4 and Cl. 2.4.4 pass EQuationPriority.Important. Eq 7.5 and 7.2 say nothing, so a reader of the log cannot tell a governing check from a step that only feeds one.

I want each call site to state its rank explicitly. I am moving the priority scale to a High/Low pair. Eq 7.5 and 7.2 become Low, and the ones now marked Important become High. I could have filtered on the reference string or on the symbol being logged, but that ties the presentation to text that people edit freely. An explicit argument at the call is plain to read and hard to break by accident. M_puh is an intermediate force that later checks consume, so Low fits it. I am applying that in both branches so the scaled and unscaled paths rank the same.

The same pass moves the seismic symbol names from the free-standing EnumNomenclatureSeismic to a Symbol enum nested in NomenclatureSeismic. Every DisplayName argument here changes from EnumNomenclatureSeismic.X to NomenclatureSeismic.Symbol.X, and the member names stay the same. The risk is in the placeholder layout. In the scaled branch, {6} is M_puh and {7} is the factor. The names are {8} to {10}, the values {11} to {13}, and the result {14}. In the unscaled branch the names run {6} to {9}, the values {10} to {12}, and the result {13}. I must keep the array order untouched and change only the qualifier. Any reordering would shift every later placeholder silently.

Beyond this file, the other equation classes that use the old enum or the old priority value have to change in the same pass, including the 7.2, 7.4 and Cl. 2.4.4 routines. Otherwise the build breaks. Whatever consumes the priority also needs a look: the log viewer, the report writer, or any filter that compares against Important. It should understand the new values and behave sensibly for Low. I should also confirm that DisplayName accepts the nested enum and returns the same strings as before.

A test should run eq 7.5 once with a scaling factor and once without. It should assert that the logged entry carries the low priority and the reference "Seismic CSA eq 7.5" in both cases. It should also assert that the rendered equation text matches what is produced today, character for character. That covers the symbol display names for M_puh, M_cf, d_b and t_p and the formatted torque, length and force values. A similar check on 7.4 should pin down High, so the split between supporting and governing equations is locked in.